When a print job goes through the PDF helper, the user gets a fresh print dialog only after the caller has already run the print-condition check on its own dialog. The printer, copy count and settings the user picks there can differ from what was checked. The caller's one-sided duplex and orientation settings are also lost. In manual duplex, the chosen copy count is not applied at all. The user should see one print dialog. The printer, copies and settings accepted there should be the ones that are checked, recorded and actually printed.

Today `PrintPdf` and `PrintPdfManualDuplex` each create a new `System.Windows.Controls.PrintDialog`, show it, and print only if it returns true. They take the printer from `pd.PrintQueue.Name`. The public entry points, `PrintXpsAsPdf` and `ManualDuplexPrintXpsAsPdf`, take only the file path, orientation and flags. They have no way to receive the dialog the caller already has. In the manual-duplex path, the caller sets `Duplexing.OneSided` and the page orientation on its own `pd`. It then runs `UIHelper.PrintConditionsCheck(pd, ...)` against that dialog and calls the helper. The helper then throws all of that away and asks the user again.

That is the root of the mismatch. The check and any record of copies are based on one dialog, while the job is printed from another. The user may pick a different printer or copy count in the second dialog, and the caller's ticket settings never reach the printer. The fix that fits is to let the caller own the dialog. The caller shows it once, bails out on cancel, runs the condition check, records the print history with `pd.PrintTicket.CopyCount ?? 1`, and then hands that same `pd` to the helper.

So I add a `PrintDialog pd` parameter to all four methods and thread it through. Inside the two private printers, the `ShowDialog` guard goes away. I keep the enclosing block with a comment rather than re-indent the body, so the printing logic itself stays as it is. I considered passing just the queue name and copy count. But the helper already reads `pd.PrintQueue` and the ticket, and the dialog carries both, so passing it keeps the signatures small and the data in one place. I also considered keeping the dialog in the helper and calling back into the caller for the check. That would scatter the cancel and check flow across two classes.

In `PrintPdfManualDuplex` I set `pdfPrint.Copies` from `pd.PrintTicket.CopyCount`. It falls back to 1 when the count is null and is cast to short, so what the user accepted is what is printed. Whether `PrintPdf` applies copies needs a look in its body. The other path's caller resets `pd.PrintTicket.CopyCount = 1` after writing the XPS, so that path's copy handling should be checked before I touch it.

There are edge cases. Cancelling now happens in the caller before conversion, so the helper no longer has a cancelled state. The comment saying the PDF is removed even when the dialog was cancelled becomes just "even when printing failed", and deletion still runs afterward whenever `deleteFile` is set and the file exists. The caller's cancel now returns early, like a preview or a failed check. The caller's comment and the page cleanup that follows need to say so. Every other caller of `PrintXpsAsPdf` or `ManualDuplexPrintXpsAsPdf` now fails to compile until it passes a dialog. Each one still needs a look to make sure it shows that dialog and handles cancel itself before calling in, since the helper will print unconditionally.

A test should pin down several things. Only one dialog is shown per print. The printer name used is the passed dialog's `PrintQueue.Name`. In manual duplex, the PDF print gets the dialog's copy count, or 1 when it is null. The orientation and one-sided settings the caller put on the ticket are the ones in effect. The generated PDFs are still deleted when printing fails and `deleteFiles` is true. A cancelled dialog in the caller should produce no print, no history record and no leftover cleanup of the pages.